Searches and record listings fail when the session identifier is not purely numeric, because the value reaches the stored procedure call as bare text and the generated SQL is invalid. Every query that passes the session ID should send it as a proper string value.

Search builds an Exec statement by concatenation. It appends @SessionID= followed directly by whatever Utils.GetSessionValue returns for Sessions.SessionID, falling back to "-1". That works only while the session ID happens to look like a number. An alphanumeric or GUID-style ID ends up as an unquoted token, and SQL Server rejects the batch. The same pattern appears in the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders in other model classes, so all of them need the same treatment, not just this one.

I'll wrap the session value in Utils.SingleQuotesExceptNull instead of hand-adding quotes at each site. It probably leaves a null as a literal NULL and quotes everything else. That keeps one consistent rule across the models. The "-1" and "0" defaults become quoted strings, which SQL Server should still convert if the parameter is typed as a number, though the procedure signatures still need a look. UserEntryID stays unquoted. A test should assert that Search's output contains @SessionID='<value>' for a non-numeric session ID, and check what comes out when the session value is null.